When an agent belongs to no groups, the ticket and statistics queries that limit results to that agent's groups fail. The SQL they build ends in an empty "in ()" list, which the database rejects. Such an agent should see an empty result, with no error. This matters because an agent who is new or has been removed from every group can currently break these pages.

In three places in this file, the code collects the agent's groups into a comma-separated agentGroupIDs string. It then builds the filter " and MS.GroupID in (" + agentGroupIDs + ")". If the loop adds nothing, the string is empty and the clause becomes "in ()", which is a syntax error on SQL Server and MySQL. I could skip the filter when the list is empty, but that would widen the query to every group, which is the opposite of what an agent with no groups should get. I could also return early before running the query, but each method builds its result differently, so that change would be more invasive.

The smallest fix that keeps the meaning is to fall back to the placeholder "0" when agentGroupIDs.Length is 0. "in (0)" is valid SQL and probably matches no real group, assuming GroupID values start above zero, which I should confirm. All three copies need the same fix, and I should check the rest of the file for other "in (" builders with the same gap. A test should create an agent with no group memberships, call each of the three methods, and assert that they run without error and return no rows.